Permission checks in the device controllers are inconsistent. Related actions are guarded by unrelated permissions. Offboarding Sig-Net requires factory-reset rights. Hidden, admin-only sounds, cues, presets and favorites are each filtered by a different permission (offline work, SPX cues, show preset, favorite setting). Reboot, restart, port re-init, file cleanup and factory reset are split across system-configuration and factory-reset rights. Names mix singular and plural. Roles are hard to set up and easy to get wrong. I want one coherent, consistently named permission set, so that each action is gated by the permission that describes it.

Right now each endpoint in this controller carries a RequiresPermission attribute, and most of them repeat the same check inside the method with user.HasPermission before doing any work. The permissions they name come from an older, piecemeal list. Sound editing uses CreateOrChangeSounds and deletion uses DeleteSounds. Sound and device backups use Backups, and cloud backup uses CreateBackupCloud. Reboot, restart, ReInitPorts and CleanupFiles use AddOrChangeSystemConfiguration, while FactoryReset has its own permission that also gates Sig-Net offboarding. ListSounds passes the negation of ViewWorkOffline to storageManager.ListSounds to decide whether hidden items are filtered.

The root problem is that these names grew one feature at a time. The same idea is expressed by different permissions in different controllers. The "show everything, including admin-only items" decision is tied to ViewWorkOffline here, ViewSPXCues for cues, ShowPreset for ambient presets and FavoriteSetting in the favorites listing. An administrator has to grant four unrelated rights to get one behaviour. Offboarding Sig-Net is an output setting, not a reset, yet it sits behind FactoryReset.

I am going to map every gate onto a single reorganised set. The admin-only listing filter becomes AccessOnlyAdminItems everywhere. Sound endpoints use EditSound and DeleteSound, matching the singular EditCue, DeleteControlValue and similar names used in the other controllers. Backups split into CreateLocalBackup and CreateCloudBackup. All device-level actions, including factory reset, fall under DeviceOperations. Sig-Net offboarding moves to ChangeOutputSettings.

I considered keeping the old values as aliases, or only swapping the attribute. The code argues against both. The attribute and the in-method HasPermission call must name the same permission, or a user could pass one and fail the other. So I change both in every method that has the double check. ListSounds keeps its negation semantics, so only the permission consulted changes, not the meaning of the flag. I also update its comment so it no longer mentions the old permission.

There are edge cases to watch. Users whose stored roles hold the old permissions will probably lose access unless their role data is migrated. This hits hardest where two old rights collapse into one, such as system configuration and factory reset both becoming DeviceOperations. It also matters where a user previously needed FactoryReset for offboarding and now needs ChangeOutputSettings. SaveSoundDefaults has only the attribute and no inner check; I am only renaming its permission, not changing how it is guarded. Beyond this file, the enum that defines these permissions needs a look. So do the role defaults, any persisted permission data, and the web client that probably shows or checks these names. The cue, control-value, ambient-preset and favorites controllers change in step.

Tests should pin down a few things. Each endpoint should reject a user lacking its new permission and accept one holding it, for both the attribute and the explicit check. ListSounds should pass true to storage for a user without AccessOnlyAdminItems and false for one with it. Offboarding should succeed for an output-settings user without device rights. Factory reset, reboot, restart, port re-init and cleanup should all require the same device permission.